Clean up misspelled and oddly numbered identifiers in the SSO business code. The local holding a newly built third-party account is spelled "currentThirdAcount". It is one of several typos, along with the email "Post" field and the numbered Wechat parameters, that make the code harder to read and search. Behaviour must not change.

In the method that links a user to a third-party account, a local named currentThirdAcount is declared null. When thirdAccount is null, it is assigned a new ThirdAccount with a sequential UUID and the user's id. Later, inside a second, separate check that thirdAccount is null, it is passed to dcapp.Insert. The misspelling is only cosmetic, but it breaks searches for "ThirdAccount". Because it is a local, renaming it to currentThirdAccount touches only its declaration, its assignment and the Insert call. Nothing outside the method can refer to it.

The same cleanup covers other names. SendEmailPost becomes SendEmailPort at its declaration, in the mail helper and in the test. The app setting key "SendEmailPost" stays as it is so existing config files keep working. The numbered Wechat parameters also get plain names, in both the interface and the implementation. No new test is needed. The existing email test should still compile and pass, which confirms that the renamed port field is wired through.